The Noah XML impedance converters check each test's type code against AudiologyTests values, such as AudiologyTests.AFlatEtf for ETF Non-Perforated. The test information is now tagged with flash data record identifiers instead, so the guard should compare against the matching record identifier. Otherwise valid tests can be rejected, or the error message reports the wrong expected value.

Right now the ETF Non-Perforated converter casts etfNonPerforatedTestInformation.TestTypeCode to int and compares it with (int) AudiologyTests.AFlatEtf. On a mismatch it throws an InvalidOperationException whose message prints the actual code and that expected int. The comment above the check says the two enum types only need to share numeric values. That only holds while the numbering of AudiologyTests stays in step with whatever produces TestTypeCode. The codes should be matched against the flash data record identifiers, so I'll switch to FlashDataRecordIdentifiers.EtfNonPerforatedRecord and add the QuareVel.FlashDataManagement.Model using. I'll keep the int comparison and the message format, and only change the expected constant.

The other converters need the same treatment. ETF Perforated, Reflex, Reflex Decay and Tymp should each compare against their own record identifier, so the sibling checks stay consistent. I'll also check whether anything else in this file still depends on AudiologyTests before I drop any using. A test should confirm that a test carrying the EtfNonPerforatedRecord code passes the guard. A second test should check that a different code throws, with the new expected number in the message.